The test FavouritesAddedAndRemovedReachTheServerAndTheBookshelf does not exercise the favourite feature the way a player uses it. It calls the favourite manager's request methods directly and checks the shelf only once. It should drive the real UI instead. Open My shelf, find Mystery Manor among the recommended books, open its chapter-start modal, and toggle the favourite button on and then off. After each tap, both the server's bookshelf and the Favourite grid on My shelf should reflect the change. Then a broken button or a stale shelf would fail the test.

Right now the test enters home and calls Home.Favorite.Manager.RequestSetBookshelf(3, ...) directly, then asserts that the server user's Bookshelf contains 3. It then re-polls home data through Network.InGamePollingManager, opens My shelf and waits for "Mystery Manor" in the favourite grid. At the end it calls RequestDeleteBookshelf and checks the server. The button in the chapter-start modal is never touched. The removal also never shows up on screen, since the shelf is not checked after the delete. A manual re-poll also hides whether the view refreshes by itself.

I'll go to My shelf first and use a small helper that looks up the "Mystery Manor" label inside a given area's Grid_ListItem_Book. I'll wait for it to appear under 01_RecommendArea and assert it is absent from 00_Favorite/00_ANCHOR. Then I send OnClick to the label's parent, wait for the ChapterStartModal to exist and be open, and click Modal/Button_Favorite. Each wait checks two things together: the server bookshelf holds or drops 3, and the title appears in or leaves the favourite grid. That shows the round trip and the shelf refresh without any explicit poll. I reuse the same button object for the second click, assuming the modal stays open.

One catch is that the button carries a UIToggle and a UIButton. The toggle comes before the UIButton, so a tap flips it before the button's handler reads it. The player's component registry has to know about the toggle for that path, so I'll add an Also entry mapping "ChapterStartModal:Modal/Button_Favorite" to UIToggle. The label's parent being the clickable list item is an assumption that still needs a check.